In the placeholder parsing code for table models, the ushort, uint and ulong branches keep their signed fallback value in a local called `sbyteParameter`, even though it is a short, int or long. The name looks like a leftover from the byte branch and misleads anyone reading or changing this code. Please give these variables accurate names without changing parsing behaviour.

When a placeholder's declared type is ushort, uint or ulong, the code first tries the unsigned conversion (TryToUShort, TryToUInt, TryToULong) and stores it as the value. If that fails, it tries the signed conversion of the same width (TryToShort, TryToInt, TryToLong) and stores that result as the value. Otherwise it falls into the else branch, whose body I still need to read. In all three branches the signed local is called `sbyteParameter`, which fits only the byte case and probably got copied from there. A reader could take it for an sbyte or suspect a narrowing bug that is not there.

I am renaming the local to `signedParameter` in the three branches. The name says what it holds no matter the width, so the branches stay the same shape. Naming each one after its exact type (shortParameter and so on) would also work, but the three would then differ for no reason. This is only a rename. The order of the unsigned and signed attempts, the out arguments and the assigned values stay as they are, so no new test is needed beyond the current ones. I should also check the sbyte/byte and any other branches further up for the same misleading name.